Our ODA tests check that a music or effects clip has played by waiting briefly for the clip, which is loaded from disk on another thread. Each test class has its own private copy of this wait, with a different polling budget. The copy in the Oda2_1 tests is much shorter than the one in the Oda2_7 tests, so it can fail on a slow disk. It also returns a bool that often sits inside a combined Assert.True, so a failure does not say what went wrong. I want one shared, consistent way for tests to wait for a clip.

Right now Oda2_1Tests has a static Heard(World, string, int, string). It gets the ODA's AudioSource at the given index (0 for music, 1 for effects) and reads its played list. It then loops at most 50 times, each time calling Thread.Sleep(2) and advancing one frame, and returns whether the clip appeared. Oda2_7Tests has its own Heard with the ODA path fixed. That one loops up to 200 times with a 10 ms sleep. So the two suites give the background file read very different amounts of real time, and the Oda2_1 budget is much tighter. The Oda2_7 one says the wait exists because clips load on another thread while frames run without real time passing.

The bool return makes things worse. Several call sites fold it into a larger condition, such as Assert.True(w.Shown(s + "/#6") && Heard(w, p, 1, "TerminarReto")). When that fails, the report cannot tell me whether the panel was missing or the sound never played.

World already has a waiting helper, Until, which takes a condition and ends with Assert.True(done()). So it fails by itself instead of handing back a bool. That is the natural home for the wait. I'll add Hears(path, int source, string clip) on World that calls Until with the played.Contains check. Then every suite shares one wait policy, and a missing clip fails at the exact line that expects it. I could instead raise the Oda2_1 loop to match Oda2_7, or move one Heard into a shared static class. But that keeps two ideas of how long to wait and keeps the bool-in-a-conjunction habit. Using Until ties the wait to whatever World already considers enough time for background work. I still need to check how Until bounds its wait and whether it lets real time pass, because the old loops slept on purpose. If Until only steps frames without sleeping, the off-thread load might not finish.

At each call site I'll split the compound assertions. The Shown checks stay in Assert.True or Assert.False, and the sound check becomes a separate w.Hears(...) statement. For example, the Reto1 opening becomes w.Hears(p, 1, "openPop") followed by Assert.False(w.Shown(r1 + "/#0")). The order matters a little. Hears advances frames while waiting, so the Shown check placed before it keeps looking at the same state the compound expression looked at. In the openPop case the Shown check now comes after the wait, just as it was evaluated after Heard before. The beach test's stalls checks use root instead of p, and that carries over unchanged.

Both private Heard helpers go away. Oda2_1Tests no longer needs its System.Threading import, and Oda2_7Tests used a fully qualified Thread.Sleep, so nothing changes there. Oda2_7 call sites pass "Oda2_7" explicitly now that the path is a parameter. Two edge cases stay the same as before. A wrong source index still throws when indexing GetComponents, and a path that Find cannot resolve still fails inside the condition.

The tests themselves are the check. Each scenario should still pass and still assert the same clips: Tropical_Jazz_Paradise, openPop, Sound_playa3, TerminarReto, TimeOver, Sound_error and Fondoevaluacion, on the same sources. If a clip is deliberately broken, the failure should come from the Until assertion on that line, not from a combined Assert.True. It's worth running the Oda2_1 suite a few times to confirm the shorter budget no longer causes flaky failures.